While the fight-power-up panel is open and the tween is playing, the fight-show coroutine restarts on every check instead of once. The effect should start once per play and start again on the next play, so it doesn't stack or repeat.

Right now CheckFight starts CheckFightShow whenever ioo.uiManager.getUIPanelState("panelSumFightPowerUp") is true and isPlay is set. The existing comment says a new coroutine starts every frame, so CheckFight is probably driven from an update loop. isPlay stays true for the whole play, so nothing stops the coroutine from starting again and again. Copies pile up, and the show probably repeats or overlaps itself.

I'll add a private boolean that records that the coroutine has started for the current play. I check it in the condition and set it just before StartCoroutine. I clear it in the method that calls tween[i].Play() and sets isPlay = true, so each new play allows exactly one start. I'm not reusing isPlay for this because the else branch and other code probably depend on it. The else branch stays as it is. I still need to decide whether closing the panel mid-play should reset the flag. I'm not resetting it there yet. A test should call the play method, run CheckFight over several frames with the panel open, and confirm one coroutine start. Then it should play again and confirm exactly one more start.